If the user signs out while the app is still fetching their account details, the sign-out does not stick. When the account reply arrives, the PC ends up connected again. Signing out must always leave the PC signed out, even when an account read is still running.

RefreshAccountEmailAsync fetches the account, then inside Renewal.ExclusiveAsync takes LoadSession() ?? session. It applies the email, user id and Passwords flag and calls SaveSession unconditionally. If DisconnectAsync runs while the request is in flight, the stored session is gone by the time the exclusive block runs. The fallback to the captured session then writes it back, which quietly reconnects the PC.

I'll keep the fallback for building the returned value, so callers still get a populated session. The save will happen only when LoadSession() returns something. When nothing is stored, Before falls back to next.Passwords, so PasswordsEntitlementChanged doesn't fire for an account we just dropped. Rejecting the reply outright seems harsher than needed; it's only the save that's wrong. The test hooks the /account request, runs DisconnectAsync synchronously inside that hook, then asserts IsConnected is false after the refresh.